The xUnit facts in MapShopJobsTests carry prefixes such as J8_ through J13_ in their method names. These codes mean nothing to someone reading a test report, and they go stale when tests are reordered, added or removed. Each test name already describes its behaviour in full, from the coin HUD opening the gem shop to the review and event popups. The wanted outcome is that every fact is named only by the behaviour it checks, so reports read cleanly and nothing depends on an ordinal.

Each fact in this class has a descriptive name that starts with a job code. One example is J8_CoinHudOpensTheGemShopPricedByTheStoreAndOnlyAPaidAnswerAddsCoins, and the codes run up to J13_ReviewAndEventPopupsOnTheWayNoticesAndHuds. The sentence after the underscore already says what the test asserts. The prefix only adds a sequence number, and xUnit does not run facts in name order, so it gives no ordering guarantee. The number looks like a pointer into some list, probably a plan or checklist kept somewhere, and it drifts as soon as that list changes.

I will drop the prefix and keep the rest of each name exactly as it is, so the meaning does not move. I considered renaming the tests more fully, or grouping them into nested classes by area such as shop, daily bonus and wicked stage. That would be a bigger rewrite than the problem needs. Renaming the tests does not touch their bodies. They still call Map(), the Run script strings and Find<T>() as before, so their behaviour is unchanged. Other test classes probably use the same J-number scheme and need the same cleanup so the whole suite stays consistent. I will check that.

There are a few edge cases. Any CI filter, script or documentation that selects tests by the old names, for example a J8 filter, would silently match nothing after the rename, so I need to search for such references. The new names must still be unique within the class, and they are, because the suffixes already differ. No new test is needed. The check is that the suite builds and the same number of facts are discovered and pass under the new names.